The global rank histogram in the system scan view is hard to read. Its drawing code and the helpers that build the rank and known-systems histories use local variables whose names say nothing about what they hold: the axis bounds, the per-empire and per-system snapshots, the rank snapshot, the rank value and the current known-system count. Anyone reading or debugging how the chart gets its data has to trace each one by hand. I want these locals to have descriptive names so the data flow reads clearly. The chart must behave exactly as it does now.

The class draws a chart from two histories. The refresh path first updates `knownSystemsHistory` and `systemRankHistory`. It then sets the ordinate range: the lower bound starts at 1 and the upper bound starts at `float.MinValue`, raised to the largest entry in `knownSystemsHistory`. If `turnCount` is not positive or either axis fails to set up, both axes reset. The known-systems helper walks the turns, takes the game-stats snapshot for each, and looks up the player empire's sub-snapshot by name. It logs a warning if that lookup fails; otherwise it reads `KnownSystemCount` into a value that stays 0 when the read fails. It finally appends the empire's live property value. The rank helper starts at `systemDiscoveryTurn` and goes one level deeper: from the system sub-snapshot to the `GlobalRankName` sub-snapshot, then reads the entry keyed by the player's index. It stores that value plus one. The discovery-turn finder repeats the same two-level lookup and returns the first turn where the read succeeds.

None of that is wrong. The trouble is naming. The locals are `num`, `num2`, `snapshot2`, `snapshot3` and a generic `propertyValue`. In the rank code the numbered snapshot names hide the nesting, which is the main thing to understand there. The same name also means different things in different methods: `num` is an axis minimum in one place and a rank in another. These locals get names that match their role: ordinate min and max, empire snapshot, system snapshot, rank snapshot, rank, and known system count. I keep the names identical where the same concept appears in both rank methods, so the parallel structure is easy to see.

I am deliberately not restructuring. The rank-history method and the discovery-turn finder share the same two-level lookup, and that lookup could become a shared helper. Doing it now would mix a behaviour-sensitive change into what should be a pure readability pass. The two methods also handle failure differently: one logs a warning at each level and still records a value when the final read fails, while the other silently continues. A shared helper would have to preserve both behaviours, and that is better done as its own change. I am also leaving `item` in the known-systems loop alone; it is short-lived, and its use right after in `Add` makes it clear enough.

The things to watch are all about keeping behaviour identical. The initial values must stay exactly as they are: 1 for the ordinate minimum, `float.MinValue` for the maximum, 0 for the rank read in the history method, and -1 for the probe in the discovery finder. The existing comments depend on those values. A failed rank read still records 0 and plots as rank 1, and ranks stay 0-based with one added for display. The new names must not shadow fields or parameters. `rank`, `ordinateMin` and `ordinateMax` look unlikely to clash, but I still need to check that the class has no member named `knownSystemCount` or similar that would now be hidden.

Every rename is local to a method body, so no other file needs to change. Callers, serialized fields and the public surface stay the same. The only mechanical risk is a missed reference, and the compiler will catch that.

Since no logic changes, any test should confirm equivalence rather than new behaviour. Useful checks are that the ordinate axis is still set up with a minimum of 1 and a maximum equal to the largest known-systems count, that a stored rank of zero shows as 1, and that a rank read failing in the history method still appends 1. Another check is that the discovery turn is the first turn with a readable rank for the player's index. Whatever covers the histogram today should pass unchanged.